The check for whether an element spans a page edge compares each axis's state against one shared `VisibilityState` value. That value cannot tell the vertical and horizontal axes apart. The wanted outcome is that each axis is checked against its own state kind, so split-across-page detection stays correct and type-checked for both orientations.

Today the vertical branch asks whether `element.VerticalState` equals `VisibilityState.None`, and the horizontal branch does the same with `element.HorizontalState`. After that, both branches use `RoundedFloat.LessThan` to test whether the current page bottom or right edge falls strictly inside the element's absolute extent. The element properties are moving to separate per-axis types, so comparing them with a single shared enum no longer fits. I am switching the vertical test to `VerticalState.Normal` and the horizontal test to `HorizontalState.Normal`, and leaving the geometric comparisons as they are.

I keep the separate typed enums rather than collapsing back to one shared enum with casts. With separate types, mixing up the axes becomes a compile error. The rest of the code that sets or reads `VerticalState` and `HorizontalState` probably needs the same update, and that still needs a look. Tests should pin down that an element in the normal state whose extent strictly straddles the page edge returns true for each orientation. They should also check that an element in any non-normal state, or one that only touches the edge, returns false.